Several lookup methods in the `Utiles` namespace (`ListeAParRapp`, `ListeBParRapp`, `getListeA`, `getListeB`, `RmoParRapp` and `getPosRelationMO`) hold the identifier they search for in a local called `idTemp`. The name suggests a throwaway value. In fact it is the key being searched for, after folding any "cn"-style identifier into the plain "cn" key. That makes these methods harder to read and maintain. I want this local renamed in every one of these methods to a name that says what it holds. Behaviour must stay exactly the same.

Each of these methods follows the same steps. It copies its incoming id into a local named `idTemp`. If the id is already "cn", or `FonctionsUtiles.getCN` says it is a "cn"-type id, it replaces the local with the literal "cn". It then scans a parallel array for a matching entry: `idAyantListeA` up to `nObjetsA`, `idAyantListeB` up to `nObjetsB`, or `idAyantRmo` up to `nObjRmo`. The two `...ParRapp` methods and `RmoParRapp` return true on a hit. `getListeA`, `getListeB` and `getPosRelationMO` record the matching index instead.

The only problem is the name. `idTemp` reads as scratch storage. The value is really the normalized key that the loop compares against the table, and the "cn" folding is what makes it differ from the raw argument. A reader skimming the loop has to work back to see that `idTemp` is what is being looked up. Calling it `idCherche` ("the sought id") says that directly and fits the French naming used elsewhere in the file.

I considered pulling the repeated normalization into a shared helper, since the same three lines appear in six places. That would change the structure and add a new member, which is more than this clarity fix needs. So I am keeping it to a local rename, applied the same way in all six methods so they still read alike. In `RmoParRapp` the parameter is called `idToCheck` rather than `id`, and the local there gets the same new name. The conditions stay identical: the `== "cn"` comparison, the `getCN` call, the loop bounds and the assignments to `i` or `indexRmo`. In `getPosRelationMO`, the `workingSpace` computation and the `indexRmo` initialization stay where they are.

Because the variable is local to each method, nothing outside these bodies can refer to it, so no callers need to change. I still need to check each method body for any later use of `idTemp` past the loop that I might miss. A leftover reference would fail to compile rather than silently misbehave, which makes this easy to catch. I also need to make sure the new name does not shadow or clash with an existing field or local in these methods.

For testing, the point is that lookups behave exactly as before. A test should register an entry under "cn" and check four things: that a raw "cn" id and an id accepted by `getCN` both find it through `ListeAParRapp`, `ListeBParRapp` and `RmoParRapp`; that an unregistered id returns false; and that `getListeA`, `getListeB` and `getPosRelationMO` pick the same index for a registered id as they do today. A clean build is the other half of the check.